The progress meter code in the FlexCalcGrid classes is tied to the COM interop form of bp_Runtime. It creates the meter through `bp_MeterClass`, imports `bp_FlexCalcGrid.FlexCalcGrid`, and always calls `ReleaseComObject` on it. The code should build and run whether `bp_Meter` is a COM object or a plain managed class, without failing during cleanup.

Right now the fill routine declares `bp_Meter As bp_Meter` but builds it with `New bp_MeterClass`, which is the coclass naming that interop assemblies produce. In the cleanup path it calls `Marshal.ReleaseComObject` without checking anything. If `bp_Meter` is a managed type, `bp_MeterClass` probably does not exist, and `ReleaseComObject` throws an ArgumentException on a non-COM object. That exception would skip part of the cleanup, because the cleanup code calls `AllgmeterEnd` before the release but resets the cursor after it. I will construct it as `New bp_Runtime.bp_Meter`. I use the qualified name because the local variable is also called `bp_Meter`. I will guard the release with `Marshal.IsComObject`. That keeps one code path that works for both kinds of object, instead of dropping the release outright, which would stop freeing the object promptly when it really is COM. I am also removing the `bp_FlexCalcGrid.FlexCalcGrid` import, which is probably stale now.

The same pattern is in clsFlexCalcGridProps and in `DoSetValues` of FlexSheetReadWrite, so those need the same treatment. I should search for any other `bp_MeterClass` or unguarded releases. A test should run the fill with a managed meter and check that cleanup finishes without throwing and the cursor goes back to default.